When an update is unpacked, files in subfolders of the application directory, such as Raporty\raport.txt, keep their old contents if they already exist locally, so users go on running outdated report files. Subfolder files should be replaced with the new version from the update, while user files at the top level of the directory are still kept.

The extraction loop in WelriNo.Zdalne writes an entry only when File.Exists(sciezkaPelna) is false. The idea is that any file that survives the cleanup step belongs to the user and must not be overwritten. That holds for the top level, where cleanup leaves things like ulubione.fav behind on purpose. But cleanup skips subdirectories entirely, so an old Raporty\raport.txt is never removed, and the new version is then never written. I'll extend the condition to also write whenever Path.GetDirectoryName(sciezkaZapis) is non-empty, meaning the entry sits in a subfolder. I'll add a comment explaining the asymmetry. I'm not teaching cleanup to walk subfolders, because it could delete user data there.

In the test setup I add a pre-existing Raporty\raport.txt containing "poprzednia wersja" in s.Aplikacja, next to the served one containing "raport". The assertions should then confirm that after an update the subfolder file holds the new contents, and that top-level local files like ulubione.fav keep "lokalny".